Two comments in Animal are vague about where state comes from. One says the trolley's counter is raised "somewhere else", and the other says the bolt button at pointer 9 is enabled "elsewhere". Readers have to search the project to find out. The comments should name the actual source so the flow is clear.

The summary on modownWrk1 says the trolley only moves once counter reaches 3. It then says counter is not changed in this file, so something else must raise it. In the pointer 9 branch, a comment notes that this method does not enable the bolt button and that attach_bolts checks for 9 directly. It ends by saying the button must be enabled elsewhere. Both comments are accurate but send the reader hunting. As I understand the project, Drag raises counter as each animal is loaded, and Colliderscript shows the bolt button on the third decoration. I still want to confirm both in those scripts before wording the comments. I'll rewrite the two comments to name those sources and keep the existing facts: the threshold of 3 and the direct check for 9 in attach_bolts. This is a comment-only change. No behaviour changes and no other file needs editing, so there is nothing new for a test to pin down.